Three display problems show up on the inspection form, which runs under Mono. After an inspection is picked from the selection dialog, the "Vistoriador" field does not show that inspection's inspector the way it does when the form first opens. The exceeded-time label is not refreshed for the picked inspection either. The plate/chassis identification label shows no text because its font is too tall for its row. In the vehicle group, the captions placed beside the text boxes are as wide as the boxes and cover them. All of these should display correctly so operators can read the data.

In the selection handler, after `_inspecao.DataHoraCaptura` is set, the code calls `VerificaTempoExcedido` and `VerificarUsuarioAutenticadoEDocs`, then resets bindings and writes the app inspector with `EscreveVistoriadorApp`. It never calls `VerificarLabelTempoExcedido` or `CarregaVistoriador`. The comment I'm adding says the form shows the inspector beside "Vistoriador" when it opens, so the new inspection's label state and inspector name stay stale. I'll call `VerificarLabelTempoExcedido` right after the other checks and `CarregaVistoriador` after `EscreveVistoriadorApp`. That ordering lets the picked inspection's inspector sit beside "Vistoriador". I still need to check that `CarregaVistoriador` reads from the freshly selected inspection rather than an older field.

`lblIdentificacao` is fixed at 247×20 with AutoSize off. It inherits a 16 pt font from the base, and Mono skips any text line that doesn't fit vertically, so the label draws nothing. Making the row taller would shift the layout, so I'll give the label its own Segoe UI 11.25 pt bold, which fits in 20 px.

The vehicle group's captions keep the base widths, which match the box widths because the base places captions above the boxes. Here they sit beside the boxes and overlap them. Adjusting each control one by one would be long and fragile. Instead I'll loop over `grpVeiculo.Controls` once they are added. Every Label gets AutoSize so it takes its text's width. Each TextBox gets a width based on its column: 150 when its Left is under 335, otherwise 220, so left boxes end before the right captions and right boxes end before the group edge. The loop has to run after all the group's controls are added, and after the boxes are positioned, because it relies on `Left`. A visual check under Mono should confirm that no caption overlaps a box, that right-column boxes stay inside the group, and that the identification text and inspector name appear after a selection.